When the game list holds no entry except the running game itself, cross promotion should end cleanly, not hang or promote itself. When the running game is the newest entry, it should never be advertised as "NEW", even at 100 percent.

Right now the selection loop rolls a percentage against crossPromotion_Database.percentage. On a hit it takes the newest game, which is probably the last entry in cpGames.games, and marks it with isNewGame. It never checks whether that entry is our own gameID. So at percentage 100, when we are the newest game, we promote ourselves under the "NEW" corner. When every entry is our own id, as in a list of just {"id": 1}, the do-loop probably keeps retrying and never finds another game.

Before the loop I will find the first and last indices whose id differs from gameID. If there are none, I return null. I still need to check that the caller treats null as the end of the flow, so that CrossPromotion_Finished gets set. The newest branch is taken only when the last entry is another game. It is also forced when that last entry is the only other game, which spares pointless rerolls. Tests should check that gameID 3 at 100% does not show "NEW", and that a list holding only our own id ends.